The test shell can only drive NGUI. Its "type" command assumes the target has an NGUI input field, and its scene description lists NGUI labels and sprites only. The battle scenes now carry a uGUI HUD with sliders, toggles and plain text, so tests can neither set those controls nor read what they show. The description also lists objects that are scaled to nothing and cannot be seen. The shell should set a slider's value or a toggle's state, fire the change handler the scene binds, list uGUI text, and leave zero-scale objects out.

Today the "type" command does Find(words[1]).GetComponent<UIInput>().value = … with no check. Aimed at a uGUI Slider or Toggle, it gets a null component and throws. Describe walks the hierarchy and stops only at inactive objects. It prints UILabel text and UISprite names and nothing else, so a uGUI Text in the battle HUD never appears. An object that is active but scaled to zero, probably a common way to hide a panel, still shows up even though it cannot be seen.

I'll move the "type" handling into a small helper that checks for a Slider first, then a Toggle, and falls back to UIInput, so the NGUI path keeps working as before. Setting slider.value or toggle.isOn from code does not reach the scene's handlers, which are probably bound through a message name. So after setting the value I send "OnSlide" with the value, or "OnToggleCheck", and use DontRequireReceiver so a control with no handler stays quiet. The slider text is parsed with the invariant culture so "0.5" means the same on every machine. A toggle is on only for the exact word "on"; anything else, including no third word, turns it off. In Describe I skip a subtree when localScale.x * localScale.y is zero, and I print an enabled uGUI Text as path = "text", in the same form as labels.

Tests should cover several cases. A "type" on a slider should change its value and reach OnSlide. "on" and "off" should flip a toggle and reach OnToggleCheck. NGUI inputs should still take their text. The description should include uGUI Text and leave out zero-scale branches.